The touch mock's subscribe and unsubscribe methods crash with a null reference whenever its internal handler never gets created, for example when the mock setup can't attach in the current environment. Any caller that registers or removes a touch start, move, end or cancel listener then throws. Instead, these calls should silently do nothing when there is no handler. Tooling or tests that touch the input API should keep running, and the existing add and remove behaviour should stay the same when a handler exists.

Every OnTouch* and OffTouch* override in TTInputMock first calls InitInputMock() and then goes straight to _handler.TouchHandlers[...] to add, remove or clear a callback. That assumes InitInputMock always leaves _handler set. I still need to check InitInputMock, but it can probably bail out without creating the handler, perhaps when the mock object can't be created or the context isn't right. When that happens the next dereference throws a NullReferenceException out of a call that is only registering a listener.

I'll add a null check on _handler right after InitInputMock() in all eight methods and return early. The other option is to make InitInputMock guarantee a handler or throw a clearer error. That would change startup behaviour I haven't fully traced, and throwing is exactly what callers don't want from a listener API. A quiet no-op fits the mock's role. With no handler, nothing would ever dispatch events anyway, so dropping the registration loses nothing. The existing semantics stay as they are: adding the same callback twice still runs it twice, a null callback to Off* still clears the phase, and a non-null one still removes only the first match via List.Remove.

For tests, I want to force InitInputMock to leave _handler null and confirm that each On* and Off* call returns without throwing. I also want to confirm that with a handler present, duplicate adds fire twice, Off with null clears that phase, and Off with a callback removes a single instance.